When a test in the app collection does something that pops up an unexpected message box, the modal dialog sits on the shared UI thread and the whole run hangs, with no clue what went wrong. Only boxes opened inside the helper that closes message boxes get dismissed. I want every stray box closed automatically and the test that caused it to fail, naming the box's title. Tests that expect a box should still get its title back. Looking up a connection node by name must also work after a restart, when Mono's registry returns saved names in lower case.

Right now `CloseMessageBox` makes its own WinForms `Timer` on the UI thread. The timer ticks every 100 ms, finds the first open form that is neither `frmMain` nor `frmSerialNumber`, keeps its text, stops itself and closes the form. The timer exists only while that call runs. Any box opened elsewhere, such as a validation error or a save failure in a test that never expected one, stays modal. The consuming loop on the single STA thread never returns, so `OnUi` waits on its event forever and every later test in the collection waits behind it.

The fix is to have the closing logic always running rather than scoped to one call. I'll create one timer on the UI thread before the loop over `work.GetConsumingEnumerable()` and never stop it. A WinForms timer only ticks while a message loop pumps. Between work items the thread is blocked on the collection and nothing ticks, which is fine because no box can be open then. Inside a modal message box its own loop pumps, so the tick fires and closes the box. The timer adds each title to a shared `messageBoxes` list instead of a local variable. It still exits the `For Each` after closing one form, because closing changes `Application.OpenForms` while it is being enumerated.

`OnUi` clears the list, runs the body, and throws an `XunitException` naming the first unexpected title if anything was recorded. That exception goes through the same catch as any other failure and is rethrown on the test thread. `CloseMessageBox` becomes a thin wrapper: clear, run the action, take `FirstOrDefault`, then clear again so the expected box doesn't fail the enclosing `OnUi`. A box that appears after the last `CloseMessageBox` in a test is still caught. The list is a plain `List(Of String)`, which is acceptable because the tick handler, `OnUi`'s work item and `CloseMessageBox` all run on the UI thread.

There are trade-offs. The old helper stopped after one box, but the shared timer records every box, so an action that shows two boxes now returns the first title. Any other form besides the two main forms, not just a `MessageBox`, will be closed and counted. That is probably what we want in these tests, but any test that deliberately opens another dialog still needs a look. Boxes from a previous test can't leak into the next one, because `OnUi` clears the list first.

`ConnectionNode` needs a case-insensitive comparison. After a restart the tree is rebuilt from saved connections, and Mono's registry gives the key names back in lower case. The upcoming saved-connection tests reopen the main window and look nodes up by their original names. Because connections now persist across tests in the same registry, the COM9 UDP failure test should count only nodes starting with "COM9 " instead of assuming the tree holds exactly one node.

The tests should show that the COM9 test still gets "Error" back from `CloseMessageBox` and passes, so the expected box no longer triggers the unexpected-box check. The restart test should find nodes by name despite the lower-casing. Ideally I'd also check that a body which opens an unannounced box fails with "Unexpected message box: " plus its title rather than hanging.